Receiving a transfer in more than one go does not work. After a partial delivery, the transfer disappears from the receiver's pending list, because the saved receiving user ends up being the sender. A transfer type also has no way to say that a full delivery should close the transfer. The pending-transfer picker shows no transfer number, so the keeper cannot tell transfers apart. Separately, opening a stored sales order from Reports → Edit replaces its number with a fresh one. The goal is that partial deliveries stay pending for the receiver until complete, and that edited orders keep their own number.

The save path for a received transfer fills the TUserID parameter from Item.GetFUserID and TUserID2 from Item.GetTUserID. A comment there even notes that the two ids cross over. For a one-shot full delivery this hardly matters. For a partial delivery it breaks things. GetUserTransferListAsync selects rows where TUserID is the user, IsPending is 1 and IsDelete is 0. Once the keeper saves a partial delivery, TUserID becomes the sender, so the transfer vanishes from the keeper's list and the rest can never be received. I'll bind both parameters to GetTUserID.

Closing the transfer needs a rule, and I want it to come from the transfer type, not be hard-coded. tblPropInvoice already carries option columns, and GetAllPropMatTransferListAsync reads only Opt2. I'll also select Opt1, add Opt1 to VisPropMatTransList, and have the transfer view copy invProp.Opt1 into PropOpt, or 0 when there is no type. Bit 28 will mean that a full delivery clears IsPending. The code that compares delivered against sent quantities and drops the flag lives in the transfer save logic. I still need to check exactly where DState and TotDelivery are computed so that the flag only clears when every line is complete. Without the bit, behaviour should probably stay as it is.

For the picker, UserTasksItem gets an RNo. The pending query also reads RNo, so the list can show the transfer's number and not just an id.

The sales order page has a separate problem. Every load path asks NextOrderNumber and writes the result into MyNumber and PayNumber. It does this in the uncached branch, the cached branch, the follow-up check, and the later block that runs when a property was chosen earlier. So an order opened through Reports → Edit shows a new number. I'll guard each of those calls with !_viewModel.GetEdit. There is also an ordering issue. The stored-order loading path calls UpdateItemsSummary, which reads the order type. So invProp must be loaded from OrderPropertiesList before that, fetching the list first if it is empty.

The tests need to pin all of this down. PendingTransferIsReceived will set bit 28 on ZPRID 4 and add a second material, Sugar (MID 11). It will seed transfer number 15 with Tea 4 and Sugar 6. The test then checks that the picker output contains "{0:15}" and delivers Tea 4 and Sugar 2 through a small Deliver helper. After that save it asserts DState 1, TotDelivery 6, IsPending still 1, TUserID still 8, and per-line Quant2 of 4 and 2. Next it pops back, reopens the transfer, delivers the remaining 4 Sugar, and expects DState 3, TotDelivery 10 and IsPending 0. It also expects an IType 32 move into warehouse 2 for MID 11 with quantity 6.

While I'm in these tests I'll also cover the save guards. Saving a sales order or a requisition with no lines should raise "Error saving:: there are no details ?". After the lines are added, the error alerts should contain just that one entry. On a transfer with a to-user but no lines, the save should raise "Error saving: Invalid details can't save!". The order-lines test will pop back, go to Reports, choose Sales Order, pick the first row and tap Edit. It then asserts a POSOrderPage showing number "1", a Tea line, and no error alerts.